The Info dialog can tell users that a newer version exists, but they can't install it from inside the program. They have to fetch and run the setup themselves. When the user chooses to install from that dialog, the program should confirm with the version and release notes, download the setup and check it, then start it and close itself so the setup can replace it. Scans and settings must survive the update.

Right now the Info toolbar button just shows `UpdateWindow` as a modal dialog owned by the main window and returns `Task.CompletedTask`. Nothing happens after it closes. The install step shouldn't live in the dialog, because it ends the whole program. So the dialog only records the user's choice in `InstallNow` and keeps the chosen `Offer`. The shell reads those after `ShowDialog` returns. If either is missing, or the user answers No to a `MessageBox` showing the version and notes (plus the notice that the program closes and restarts), it returns and the app keeps running. Otherwise I make the button handler async and run `UpdateCore.FetchSetupAsync` inside `Task.Run` so the UI stays responsive, passing `SetStatus` for progress. It probably gets called off the UI thread, so I need to check that it marshals. After that comes `StartSetup`, then `Application.Current.Shutdown()`. Any exception goes to the status line instead of crashing the program.

This needs more work elsewhere. `UpdateOffer` gains `Setup` and `Sha256`. `UpdateCore` gains the fetch and start helpers, and `UpdateWindow` the two properties. A test should pin down that a valid offer yields the setup file, and that an altered setup or an offer that fails verification throws `InvalidOperationException`.